Several spots in the game code are hard to read because of magic numbers and misleading names. The round is set to bare 0 or 1. Status colours are picked by a hard-coded index. The time formatter labels hours as "minutes", minutes as "seconds" and so on. Other spots hold throwaway temporaries or odd names such as `hTTPRequest` and `testScore`. Please tidy these so the intent is obvious to the next person. Nothing should change in behaviour: the same round is chosen, the same strings are produced, and the same fields are sent to the server.

This is a readability pass with no change in behaviour, so every edit has to keep the exact same values flowing through. The place where that matters most is the round selection in GeneralData. When `QuizQuestionsData.NoRoundOneQuestions()` is true it sets `Round = 1`, which the comment calls "Jump to round 2". Otherwise it sets `Round = 0`. I'll express these through the `RoundNumber` enum as `(int)RoundNumber.GRADED` and `(int)RoundNumber.SAMPLE`. Before I do, I need to confirm that SAMPLE is 0 and GRADED is 1, or the cast silently moves players to the wrong round. I'm keeping the int cast rather than retyping `Round`, because `Round` is probably compared against ints elsewhere, and changing its type would spread well beyond a cleanup.

`FormatSeconds` is the most misleading piece. It turns `elapsed` into hundredths of a second in `d`. It then divides by 60*100*60, which gives hours, but stores the result in `minutes`. The next value, `(d / 6000) % 60`, is really minutes but is called `seconds`. Then `millisec` holds whole seconds and `milliseconds` holds hundredths. The arithmetic is right; only the labels are wrong. I'll rename them to `totalHundredths`, `hours`, `minutes`, `seconds` and `hundredths`. The branch becomes `hours > 0`, which is the same test, so the HH:MM:SS.hh and MM:SS.hh outputs stay identical. I'm deliberately not touching the float-to-int truncation. A value like 0.29 may become 28 hundredths after multiplying, but that is existing behaviour, and changing it would alter displayed times.

The remaining edits in this file are mechanical. In the max-score loop I'll read `GameDataJSON_Data.data.score_version` inline instead of copying it into `tempscore_version`. `GetTotalScore` can return the sum of the three `roundScores` entries directly. The pass/fail upload renames `hTTPRequest` to `request`. It keeps the same fields in the same order: public_id, score, app_duration, passed, the ninja/normal completion flags, and ninja. It still sends through `ProcessPassFailResponse`. The `request != null` check right after `new` is redundant, but I'm leaving the control flow alone in this pass.

In other files, the same spirit applies. `ComplianceGame.GetNumberOfTopics` can return `GameDataJSON_Data.GetNumberOfTopics()` directly. In HUB_Feedback, `testScore` isn't a test; it's the leaderboard fetch, so it becomes `leaderboard`. The "UP TO DATE" colour uses `statusData[2]` with a comment saying index 2 is `Status.passed`. Indexing with `(int)Status.passed` makes that comment unnecessary, but only if the enum value really is 2. I'll check that before relying on it.

I considered going further, such as making `Round` an enum field or wrapping the request construction in a helper. I decided against it. Those would touch callers I haven't audited, and mixing refactors with renames makes regressions harder to spot. Keeping each edit local makes review a matter of checking names and enum values.

Tests should pin `FormatSeconds` exactly. 0 gives "00:00.00", 61.5 gives "01:01.50", and 3600 gives "01:00:00.00". A value over an hour with non-zero minutes should also be checked, to confirm the modulo on minutes. It's also worth asserting that `(int)RoundNumber.SAMPLE == 0`, `(int)RoundNumber.GRADED == 1` and `(int)Status.passed == 2`, so any future reordering of those enums fails loudly. Finally, `GetTotalScore` should equal the sum of the three round scores.